The out-parameter of the wrapper factory's Get call goes by different names across the SDK bindings: `cs`, `__isNew9`, `var_is_temporary_local`. Some of these suggest the wrapper is new when true really means an existing one was reused. Readers can misjudge when the native reference gets released. Give it one accurate name everywhere so the ownership logic reads correctly.

Right now most call sites wrap a native handle with `Factory.Get(out var cs, handle)`. When that bool comes back true, it calls the matching `Djinee.*_Release` on the handle. The comments nearby explain the meaning: true means the factory handed back a wrapper that already exists for this handle, so the extra native reference from this call is dropped to keep the count balanced. The name `cs` says nothing, and `__isNew45` says the opposite of what true means. I'm renaming the variable to `found` at every site, in this file both for `aimSegment` and for the `IfcRepresentation` return, and I'm updating the comment that mentions `cs`. I'm renaming rather than flipping the flag's meaning, because flipping would touch the factory and every release check, with real risk to refcounting.

This is a pure rename. The branch condition and the release call stay exactly as they are, so behaviour shouldn't change. The existing tests only need to keep passing. A useful check is that fetching the same native object twice returns the same wrapper and does not leak or over-release the reference.